In the rules editor, the code that moves a rule condition up or down uses throwaway local names, moveThisRowStill and changeRowColorSweetness, for the grid row that gets reselected after the swap. These names do not say what the value is, which makes the reordering logic harder to follow. Give both a clear, consistent name. Behaviour must not change.

Both move branches do the same thing. They swap two entries in conditions, take the neighbour's index minus one, call PopulateGrid, and then mark that row in uwgRulesEdit.DisplayLayout.Rows as Selected and Activated. The down branch also calls Update on the rule collection before this. The local holding that row index is named moveThisRowStill in the first branch and changeRowColorSweetness in the second. Neither name says it is the index of the row that was just moved. The second one even suggests colouring, which the code does not do. I'll call it movedRowIndex in both places, so the two branches read the same.

A shared helper for the reselect step is tempting. I'll leave that out, though, and keep this a pure rename alongside the similar naming cleanups in other files. Each variable lives inside its own else block, so reusing the name in both does not clash.

The minus-one offset, the swap, the Update call and the break all stay as they are. No test needs to change. It is worth checking by hand that moving a condition up and down still selects and activates the moved row.